When Anguirus starts a detour while already standing close to a wall, inside the detour's clearance, the route can send him backwards toward a first corner that lies behind him before he turns to pass the wall. He should slip past at the side and keep moving forward, never retreating. A regression test should cover this case.

The route planner projects the body's offset from firstCorner onto forward and is meant to shift the corner up to the body when the body is already past it. It uses Mathf.Min(0f, ...) on that dot product. When the body is past the corner the dot is positive, so Min gives zero and the corner stays behind. When the body is short of the corner the dot is negative, so Min actually pulls the corner back toward the body, which is the opposite of the comment's intent. Changing it to Mathf.Max(0f, ...) moves the corner forward only when the body has passed it and leaves it alone otherwise. That is the one-token fix. I will not add a separate guard later in the routing.

For the test I place a 50 m wide, 4 m deep box 20 m ahead of the start and give a target 80 m beyond it. On every fixed step I record the largest backward offset along z. The run must report the wall among its obstacles, and the backward travel must stay within 3 m. Turning in place can set the body back by up to about 2 m, while a corner left behind would cost roughly 18 m, so the 3 m bound tells the two apart. Cleanup has to unhook the step and destroy the wall even if the test fails.